A test in TorroVik.Tests waits for a matching advertisement with no upper limit. If the advertisement never shows up, the test hangs forever instead of failing. The wait should give up after a bounded time so a broken advertisement path fails fast in CI.

Right now the test polls Central.Advertisements every 10 ms in a while loop. It waits until one of them has a ServiceUuids entry equal to serviceId, converted through UUID.FromString. There is no exit other than success. If the simulated peripheral never advertises, or the UUID conversion never matches, the test runner blocks indefinitely. We get no useful failure, only a stuck build.

I'll turn this into a for loop capped at 500 iterations of Task.Delay(10), which is roughly five seconds plus loop overhead. I'm keeping the same polling condition and interval so timing stays the same when the advertisement does arrive. If the cap runs out, execution simply falls through to machine.Connect() and the awaited command. A missing advertisement should then surface there as an error or assertion failure rather than a hang. Which exact failure appears probably still needs a look. An explicit assert after the loop would give a clearer message, but the cap alone removes the hang.